Two display bugs in our UI formatting helpers. Abbreviated numbers drop leading zeros in the fraction, so a value like 1.05 shows as "1.5". Durations with zero seconds lose the seconds part, so a whole minute reads "1:" instead of "1:00". Both should display correctly.

In the number abbreviation helper, the fractional part is stored as an integer in `dec`, and in the branch where `digits == 1` it comes from `(preImage - img) * 100`. Appending `dec.ToString()` loses the leading zero whenever that value is under 10, which changes the number shown. I don't want to rework the scaling, so I format `dec` with a fixed width instead: "00" when `digits == 1` and "0" otherwise. The other branches probably scale by 10; I still need to confirm that a single digit is right there. A test should check that 1.05 gives "1.05" and 1.5 gives "1.50", and that a zero fraction still drops the decimal point.

In the time formatter, seconds are written only when `s > 0`. So an exact minute or hour leaves the separator dangling. I now write seconds whenever any of `s`, `m` or `h` is nonzero. I also zero-pad seconds under 10 when hours are present, not just minutes. Tests should cover 60, 3600 and 3605 seconds, and make sure seconds alone stay unpadded.